A static IP gateway that answers keeps vanishing from availability whenever other gateways in the configured list do not answer. The answering gateway should stay reported as available for as long as it keeps answering, however many silent gateways share the list. Checking whether a gateway is up should also give up at roughly its requested timeout rather than hang on the operating system's own connect timeout. In addition, a message whose last byte needs escaping should be encoded the same way by the static IP path as by the Ethernet path, with no stray trailing byte.

The reachability probe starts an asynchronous connect and waits on its handle for the given timeout. When the wait runs out, it calls `EndConnect` on a connect that has not finished. That call can block until the OS connect attempt itself gives up, so a probe asked for 500 ms can take far longer. Separately, `ManagerWorker` drops dynamic entries whose last ping is more than 20 seconds old. Its summary assumes the listener refreshes roughly every 10 seconds.

That assumption fails once some gateways stay silent. A listener pass takes 10 seconds, plus about 5 for each gateway that does not answer, plus 20 more after an error. With four silent gateways a pass is around 30 seconds. So the one gateway that does answer ages past 20 seconds between refreshes, gets pruned, and `IsAvailable` reports it gone even though it is fine.

For the probe, I close the client on timeout instead of ending the connect. Closing ends the pending connect without waiting on the OS. I then wait once more, up to the same timeout, so the ended connect can signal its handle before `finally` disposes it, and the existing catch still turns the thrown `SocketException` into false. For pruning, I could shorten the per-gateway wait or probe gateways in parallel. Both change pass timing that other code probably relies on. Instead I raise the threshold to 60 seconds, the window `IsAvailable` already allows. Then pruning only removes gateways that `IsAvailable` already treats as gone, and the summary should say that and give the real pass timing.

The encoder has a bug at the end of the data. For byte 27 or 43, it advances the enumerator and compares `Current` without checking whether `MoveNext` succeeded. On a trailing escape byte it reads past the end. It emits the lone-byte escape and then `continue`s into another pass of the switch on a stale `Current`, which can probably append an extra byte. I track whether there was a next element, compare only when there was, and skip the `continue` when the data is exhausted so the loop ends. The existing request loop in the tests varies a byte until the CRC's low byte takes each value, so it naturally covers a final 27 or 43. There I assert that `StaticIPGatewayFactory.EncodeMessage` and `EthernetGatewayFactory.EncodeMessage` agree on every request.

The new availability test needs gateways that really do not answer, not ones that refuse. I bind a listener on `DataPort` at 127.0.0.2 through 127.0.0.5 with a backlog of zero, and fill it with two non-blocking connects so further SYNs go unanswered. A plain `TcpListener` on loopback plays the answering gateway. The test first pins the probe: `IsServerUp` on a silent address with a 500 ms timeout returns false within 5 seconds. It then writes the five gateways into the sandbox database and waits up to 10 seconds for the loopback one to become available. For 35 seconds, longer than one full 30-second pass, it checks every 250 ms that it stays available. All sockets are closed in `finally`.